In the war-morality classes, the GetMoralActs overrides that read from the parameter dictionary store each looked-up value in a variable named parameter, parameter2 or parameter3. Those names don't say which key each holds, so readers have to trace the lookups. Each holder should be named for its entry, with behaviour left exactly as it is.

In this override, GetMoralActs(actor, targetCharacter, parameterDictionary) does three null-conditional TryGetValue lookups, for "StarSystem", "KeepingFaction" and "LosingFaction". It puts each raw object into parameter, parameter2 or parameter3, then casts with `as` into starSystem, keepingFaction and losingFaction, and forwards them to the typed GetMoralActs overload. The numbered names are the only problem. They don't match the keys, and they invite mix-ups when someone adds or reorders a lookup.

I'll rename each holder after its key with a "Value" suffix: starSystemValue, keepingFactionValue, losingFactionValue. That keeps the typed locals' names free. The same rename goes into the sibling classes that use this pattern. In those, the "IsThreat" flag still treats missing or null as false and unboxes with (bool), and the existing comment there stays accurate. I am not changing the lookup logic or adding a shared helper, because this is meant to be a purely cosmetic rename. No new test is needed. Existing tests of moral acts under missing, null and present parameters should still pass unchanged.